The account pages run their handlers even when the page validators have failed. Bad or empty input then reaches the user manager. The phone page also repeats the "field is required" check by hand. Handlers should stop when page validation fails, so the validators decide what input is accepted.

Right now PhoneNumber_Click trims PhoneNumber.Text and checks by hand whether it is empty, writing "The PhoneNumber field is required." into ErrorMessage. Other checks are not covered. If a validator on the form fails, the handler still goes on: it generates a change-phone token and sends the SMS. The cause is that the handler never looks at Page.IsValid. The same gap is in Register, ForgotPassword, ResetPassword, VerifyPhoneNumber, TwoFactorAuthenticationSignIn and RegisterExternalLogin. I will start each handler with an early return when IsValid is false. I will drop the hand-written empty check and let the markup's required validator do that job. I still need to confirm that such a validator exists on PhoneNumber, otherwise empty input would get through.

In RegisterExternalLogin I will move errors off ModelState and onto the email control by setting IsValid and ErrorText, so they show beside the field. Tests should drive the real pages, covering the register, confirm and login path and the forgot and reset path. An empty phone submission should send no SMS.